If the player is holding boost when the bike crosses the finish line, the boost sound still plays after the phase has ended, even though the FX volume has already gone to zero. A boost held over the finish should make no sound.

In boostAudio_CSharp the pause branch checks GetPhaseEnd, GetPhaseStart and IsDead, but the play branch only checks bBoost and !audio.isPlaying. While boost is held after the phase ends, each update probably pauses the source and then plays it again, so it is heard. The brake audio script has the same gap. I'll make the play condition refuse to play when the phase has ended, when it is starting, or when the bike is dead. That mirrors the pause condition, and the pause branch stays as it is. I prefer this to stopping the source from elsewhere, because the script would just start it again on the next update.

The test extends EffectsAreSilentOnceThePhaseHasEnded. It rides to 3250, holds HUD_BoostButton for 5 seconds, and waits for the phase to end. It checks that the FX volume is 0, then steps two frames and asserts that "Boost Audio" is not playing on either frame. Two frames are needed because a single frame might only catch the brief pause.